The bool data type reads and writes only a single byte, unlike every other fixed-size type, which uses its full Size. Its marshalled size is 4 bytes. Booleans should take Size bytes in the chosen byte order so that layouts line up with the other types. Any set bit should read as true.

Today both serializers for bool share one lambda. It writes 0 or 1 into bytes[0] and returns 1. The deserializer treats a nonzero bytes[0] as true and also returns 1. So a bool uses one byte no matter the byte order, even though its Size is 4, its marshalled size. Anything laid out after a bool would be misplaced against the other fixed-size types. I want the value written as a Size-wide integer. Little endian puts the 1 at index 0, and big endian puts it at Size - 1. A shared helper that clears the first Size bytes and then sets that one index keeps both orders simple.

On read, I check the whole Size-byte span for any nonzero byte. That way any set bit means true, whatever the byte order or stray high bytes, and the same deserializer still serves both orders. Both directions now return Size. The bool row in DataTypeTests should expect "01000000" for little endian and "00000001" for big endian. Callers that sized buffers on the old one-byte result probably need a look.